The code-behind of the helpdesk users actions page carries leftovers. It imports the LS.Core and LS.Core.SqlIO namespaces, and it declares an image-upload form with its file field and OK button. The page no longer seems to use any of this, so it only clutters the class and ties it to a library it may not need. The class should declare only what its markup and code actually use.

The partial class configuration_HelpdeskUsers_HelpdeskUsersActions imports LS.Core and LS.Core.SqlIO alongside GARTATRO. It also declares FileText (a FileUpload), btnOK2 and frmUploadImg, which together look like an image-upload popup. Other pages around it that are being reworked reach the database through GARTATRO types such as DB and Database, not LS.Core, so these imports are probably dead here too. I want to drop the two usings and the three upload field declarations and leave the rest of the fields alone.

The risk is compile-time. If any member of this class still refers to a type from LS.Core, or to FileText, btnOK2 or frmUploadImg, the build breaks. If the .aspx markup still holds controls with those IDs, the designer or the generated class may redeclare them, or the code may still use them. So I need to search the class and its markup for those names before removing anything. The test is simply that the project builds and that the page's remaining actions, such as the user domains and web roles forms, still load and post as before.